The Active Directory demo misbehaves in three ways. Large-integer timestamp attributes come out wrong, and "never set" values crash instead of showing "n/a". The solved-cases counter in the user's Description breaks once it needs more than two digits. Writing phone numbers fails because telephoneNumber is single-valued. The demo should run reliably and show correct values.

The date helper builds a 64-bit FILETIME from the IADsLargeInteger HighPart and LowPart. Right now it does that with Convert.ToInt64 on LowPart. LowPart is a signed int, so whenever its top bit is set it sign-extends and corrupts the high word. I need to reinterpret it as UInt32 before widening. Attributes such as accountExpires use Int64.MaxValue to mean "never". FromFileTime would throw on that, so I return "n/a" for it, the same as the existing early "n/a" branch.

The counter takes exactly two characters after the colon. That fails with three or more digits. Taking the rest of the string fixes that; long.Parse tolerates the leading space. For phones, telephoneNumber is single-valued in AD, so calling Add twice fails on commit. I assign its Value directly and move the extra number into the multivalued otherTelephone. A test should check a LowPart with the high bit set, the MaxValue sentinel, and a counter going from 99 to 100.